In FinishedDateFilterService, several names are hard to read. A static field written in the constructor is called AllFinishedTaskIndexConst, as if it were a constant. The loop that works out the start of the current week uses bare `i` and `t`. Readers have to trace the code to see what each one means. The names should say what the values hold, so the week-start calculation and the "All" index are clear at a glance. Behaviour must stay exactly the same.

Today the constructor walks back from DateTime.Today one day at a time until DayOfWeek equals the culture's FirstDayOfWeek. It counts the steps in `i` and moves the date in `t`. The "This Week" item then uses DateTime.Today.AddDays(-i) as its start date. After building Items, the constructor assigns 6 to the static AllFinishedTaskIndexConst, and the getter returns that field. The "Const" suffix is misleading: the field is an ordinary static that every instance overwrites. A reader could wrongly assume the compiler guarantees its value.

I'll rename the field to _allFinishedTaskIndex, matching the underscore style of _settingService. The loop variables become daysFromWeekStart and day, and the comment's worked example should say daysFromWeekStart = 3 so it stays accurate. Making the field a real const, or deriving the index from the "All" item's position, would be neater. But either one changes semantics, and this work is meant to be a pure rename. The existing comment already warns that 6 must match the position of "All", so I'll leave the value alone. Only the private field is renamed, and the getter keeps its public name, so callers are untouched. The same kind of cleanup is probably worth doing in nearby services, replacing names like flag and temp.

Nothing about the behaviour changes. A test should still confirm that "This Week" starts on the culture's first day of week, including a run on that day itself, where the count is zero. It should also confirm the getter still returns 6.